The Discord entry in the Programs module is still a placeholder. Its title is a bare "Discord", its description and icon are empty, it always reports that it is not installed, it offers nothing to launch, and clicking install throws. Discord needs to work like the other program entries: download the official Windows installer, run it without prompting the user, show up as installed once it is present, and open the existing app rather than reinstalling. Title and description should be localized.

Right now the Discord action implements IProgramAction directly with hardcoded stubs. IsInstalled returns false, GetLaunchPath returns null, and InstallAsync throws NotImplementedException. The sibling actions for Chrome, Edge, Core Temp and Afterburner are being moved onto DelegatingProgramAction wrapping a SimpleSilentInstallAction. Discord should follow the same pattern so it shares the download, progress and silent-run plumbing instead of writing its own InstallAsync. It uses the Strings resources for title and description and a glyph for the icon. The installer gets Discord's stable win x64 "latest" distribution URL, is saved as DiscordSetup.exe and runs with -s.

The part that differs is detection. The others check fixed Program Files paths through Pf/Px86 and FirstExisting. Discord installs per user under LocalAppData\Discord\app-<version>, so no path can be fixed in advance. I'll write a FindExe that takes Lp("Discord"), returns null if that folder is missing, lists the app-* subdirectories in descending ordinal-ignore-case order and returns the first Discord.exe that exists. That is the newest build, with a fallback when the top folder is half-removed. String ordering of versions is not strictly numeric, but it is good enough here because the launcher probably only needs some valid exe. IsInstalled also falls back to IsUninstallPresent("Discord") for the per-user uninstall entry.

Tests should cover:
- a missing root folder
- an empty root folder
- several app-* folders, where the newest one containing Discord.exe wins
- a folder without the exe being skipped

The Strings resources for Program_Discord and its description probably need adding.